The slot 409 test that plays re-spins out of free spins, with the giant green scatter stuck, covers only the single re-spins grid. The same path can run on the double grid (re-spins mode 2), where the giant should stand on both grids, each grid should get its own giant sticky icon and holders, and the free spin's pay should double. None of that is checked today, so a regression there would go unnoticed. The test should cover both grids, and the double grid's scene setup should not be copied between tests.

Today the test starts 409 with the re-spins files plus a single giant holder node, sticky_icons_giant_holder. It does not set ReSpinsMode, so it probably runs on the single grid by default. A paid spin leads to two free spins. In each, the giant green scatter covers reels 1 to 3 and triggers three re-spins. When EndOfRespins is entered, the test collects the icons drawn by the GiantStickyRegularRs and StickyRegularReSpins controllers and compares them with what the answers say should be there. That means one giant at reel 1, row 0, in the giant holder, worth the free spin's win, plus fifteen cells in holders 4 to 6. The double grid, mode 2, goes through the same free-spins path, but nothing in this test exercises it.

I'll turn the fact into a theory over a doubleGrid flag and set configuration.ReSpinsMode to 2 or 0 from it. I'm not writing a second test because the flow, the state sequence and the footer checks are the same. Only the expected layout changes, so it is cleaner to branch those few spots on the flag. A grids count of 1 or 2 keeps the arithmetic readable.

For the double grid I need the scene pieces that the existing double-grid re-spins test builds inline: holders 7 to 12, the left, right and middle panels with their chests, the rs_counter controls, and the blue scatter, white scatter and white chest scenes. I don't want to copy that string building, so I'll move it into a helper that wraps Slot409ReSpinsFiles, and the older test will call it too. This test adds the two giant holders, sticky_icons_giant_left and sticky_icons_giant_right, which is where I expect the module to look for them.

The expectations change in several places. On the double grid the giant is drawn twice: at reel 1 in the left holder and at reel 6 in the right holder, each worth half of the free spin's win (wins[Count - 4] / 2.0). The single grid keeps its one giant at full value, which now has to be cast to double so both branches produce the same tuple type. The sticky cells run over 15 times grids cells from the view reels. The holder index becomes 7 + row + 3 * (reel / 5) on the double grid, so the right grid's reels after the left's use holders 10 to 12. The single grid still uses 4 + row. The controller names switch to GiantStickyDoubleRs and StickyDoubleReSpins. The free spin's scatter pay in wins[1] gets multiplied by grids, because the nine giant cells pay on each grid.

I also want to pin down that the correct re-spins engines are active when each round ends. That is engines 4 to 6 on the single grid and 7 and above on the double grid, with all 13 engines checked. I'll record this at EndOfRespins and expect it to hold for both rounds. The existing check that engines 1 to 3 are active as the second free spin starts stays as it is.

Edge cases: the giant's value split assumes an even halving between the grids, so the comparison is exact only if the module divides it that way. I'll check that against the module. The chest rewards are looked up by reel and line in the last answer's CollectedChests, and on the double grid that lookup has to work for reels 5 to 9 as well. The state sequence, the footer equality and the balance checks stay shared between both rows.